The application-layer activity step status calls an unfinished step "ToDo", right next to a separate "MarkedAsTodo" state. The two are easy to confuse, and the name no longer matches the status names used elsewhere. Unfinished steps should be described plainly as not completed.

Today the step's Status getter compares the business-layer step status with Completed. A match maps to ActivityStepStatus.Completed and anything else maps to ToDo. If IsMarkedAsTodo is set and the result is ToDo, the getter returns MarkedAsTodo instead. Having both "ToDo" and "MarkedAsTodo" makes the states easy to mix up, and the marking check in the sibling class reads as if "ToDo" were a user choice. I rename the member to NotCompleted and keep the mapping logic exactly as it is. I don't switch to a straight cast of the business enum, as is now done for activity Priority and Status. This getter collapses every non-completed business status into one value and also adds a state the business layer doesn't carry, so a cast doesn't fit.

Every reference to the old member has to move with the rename. That includes the can-mark check, which requires NotCompleted and an unlocked step. Other callers and any UI bindings probably need a look too. Tests should pin down three cases. A completed step reports Completed even when it is marked. An unmarked unfinished step reports NotCompleted. A marked unfinished step reports MarkedAsTodo.